Callers of UnixFiles.Stat spell the no-follow argument inconsistently: some write `follow:`, others `followSymlink:`. One spelling has to be used everywhere, so every lstat-style call reads the same and no call site is left on a name the helper no longer accepts.

Every call in this file passes `follow: false` to UnixFiles.Stat: the directory check, the regular-file check, and the branch that stamps a linked directory by the link itself. Elsewhere, LocalTerminalSession and MacTerminalPaths pass `followSymlink: false` and TerminalEntryFacts passes `follow: false`. The helper's parameter is settling on `followLinks`, so every call site has to use that name. Otherwise the calls stop compiling, or the two spellings keep drifting. I am renaming the argument at each call rather than adding an overload or alias, because an alias would keep both spellings alive.

In this file only the argument name changes. The value stays `false`, so these checks still use lstat and a symlink is still judged by its own entry. Other call sites in files I am not editing here probably need the same rename, and that still needs a look. A build is the main check. A test that makes a symlink to a directory and to a file and confirms that neither counts as ordinary would pin down that the no-follow behaviour holds.